When new codes are defined for a field, they are counted as defined even if they were never saved. This happens when the field is the specimen type or organism field and its dictionary file cannot be created. The caller adds the local codes to its list of defined codes anyway, so later steps treat them as handled when they have been silently dropped. Codes should be reported as defined only when they were actually written to the field's dictionary. A failure to create the dictionary file should leave them undefined, so they are not lost unnoticed.

Today SaveToFieldDictionary returns nothing. For the specimen type and organism fields it first calls EnsureDictionaryFile on the matching config dictionary. If that fails, it returns early without saving any entry. Otherwise it saves each entry. For specimen, organism, or a field whose CodeDictionary.DictListType is "FILE", it then stops. In every other case it goes on to rewrite the configuration section with the earlier and new entries, and saves the configuration file when the status is not "CONFIGURATION". The caller cannot tell the early exit from success. It calls SaveToFieldDictionary and then adds every entry's DictLocalCode to defined regardless of the outcome.

The smallest fix is to have the method report whether it saved. It returns false on the EnsureDictionaryFile failure path and true on both the file-backed early return and the normal end after the configuration path. The caller then adds to defined only on true. I prefer this to moving the EnsureDictionaryFile checks into the caller, because the method already owns the decision about which dictionary backs which field. Duplicating the specimen/organism dbName tests there would spread that logic. Throwing an exception would be heavier than this loop needs, and the caller probably wants to carry on with the other fields. The doc comment should say what false means.

Edge cases: an empty entries list after the DictCalnevioCode filter still returns true, which is harmless because nothing gets added. If SaveCodeToDictionary or SaveConfigurationFile fail, the method still returns true, so this only covers the dictionary-file creation failure. I should check whether any other caller of SaveToFieldDictionary exists, though a return value added to a void method does not break existing calls. A test should make EnsureDictionaryFile fail for the specimen or organism field and assert that none of those local codes show up in defined. It should also check that a successful save, both file-backed and configuration-backed, still adds them.